Saving a queue in the admin pages has two problems. When the save hits an error, it is only logged: the admin sees no message and the page carries on as if the save worked. Editing an existing queue and giving it the same name as a deactivated queue can also make the save take over and reactivate that old row instead of updating the queue being edited. A failed save should show the usual save error and stop. Reusing a deactivated queue should only happen when creating a new queue, and names that differ only by surrounding spaces should still match.

In save_queue_vars, returnvar starts as the caller's recordid. The catch block only logs the exception and then returns returnvar. So for an update that fails, the caller gets back the same id a successful update would return, and no admin message is set. The method's header comment already says a failed check returns -1 and leaves the admin message set. I want errors to follow that same contract: in the catch, call create_adminerrormessage(get_tekst(265)), the generic save text that the other admin save handlers now also show, and set returnvar to -1. The caller already treats -1 as a failure, so it should stop before the reload. I still need to check that every caller of save_queue_vars really tests for -1 and not just for a positive id.

The reactivation lookup counts rows in svg_ta_queuenames that have the posted queuename and active = 0. When exactly one matches, it swaps recordid for that row's id and sets reactivate. Nothing in that path checks whether we are editing an existing queue. So renaming queue A to the name of inactive queue B moves the save onto B and leaves A untouched. That is a data mix-up, not a reuse. I could skip the whole count query when editing, but the smallest clear fix is to add recordid < 1 to the reuse condition. That covers both a new queue at 0 and any negative sentinel. I keep the rule that two or more matches means a fresh insert, and I update the comments to match.

Both lookups pass queuename.Text untrimmed. A name typed with a leading space therefore misses an inactive row. The stored names are probably trimmed when they are written, though I still need to confirm that on the insert path. I'll trim the parameter in both the count query and the id query so they always agree with each other.

Tests should pin down four cases. Editing a queue and renaming it to the name of a single inactive queue updates the edited row and does not reactivate the other one. Creating a new queue with that name, padded with spaces, reuses the inactive row and returns its id. Two inactive matches still produce an insert. An exception thrown inside the save returns -1 and leaves error text 265 set.